Four forms each carry their own copy of the "store only the picture's file name and copy it into ./file/image" logic, and one copy skips the no-picture check. I want a single shared behaviour so every form handles saving pictures, including missing pictures, the same way.

Each of the four save paths calls Path.GetFileName on pictureBox2.ImageLocation. When the full path differs from ./file/image/ plus that name, it copies the file there with overwrite on. Three of them guard against a null name. The item save path does not, so with no picture loaded it still reaches Path.GetFullPath with a null ImageLocation, which probably throws. The duplication is the real cause. Four hand-maintained copies have already drifted, so I'm moving the logic into one static helper on DbHelper, which every form already uses. It returns the file name, or null when nothing is loaded, and each caller keeps its own escaping and null-to-empty fallback.

The item form has no fallback today. How it uses strFilename once it can be null still needs a look. The helper keeps the overwrite flag and the same-path comparison exactly as they are. Tests should check three cases. A null location returns null and copies nothing. A file already inside ./file/image is not copied onto itself. A file from elsewhere is copied there, and its bare name is returned.